Parts of the game code still rely on the null-conditional operator (`?.Invoke`) to raise callbacks, and in one place on the null-coalescing operator. These forms need to go from the player context, the ingame event manager, the socket message handling and the HTTP response helper. The toolchain or coding standard this code has to satisfy probably does not accept them. Behaviour must not change: a callback with no subscribers is skipped without error, and one with subscribers gets the same arguments as now. Health, stamina, level, inventory, equipment and skill updates must still reach the UI exactly as today.

Right now `PlayerContext` raises each notification with `events.OnX?.Invoke(...)`. That covers the health update, the block of updates fired when the field character is set (health, stamina, level, exp, stance, battle ability, equip familiarity), the inventory and equipment setters, and the skill status refresh inside the cooldown loop. The same pattern appears in `IngameEventManager` and in `Ingame_Socket`'s message switch. `ResponseJson<T>` uses `ResponseText ?? string.Empty`. The aim is to express each of these in the plainest conditional form while keeping the meaning.

For each delegate I'll write an explicit `if (events.OnX != null)` around a direct call, `events.OnX(args)`. That reads the same as the old form and needs no helper. A shared extension method such as a `SafeInvoke` would be shorter, but the delegates have different signatures, so I'd need several overloads. It would also add a new API just to express a null check. Inline checks keep every call site self-contained. The `??` in the HTTP helper becomes a ternary on `ResponseText != null`. That operator is older than `?.`, so replacing it is about consistency and whatever constraint applies, not a hard need.

There is one semantic difference I want to be clear about. `?.Invoke` reads the delegate field once, while check-then-call reads it twice. If another thread removes the last subscriber between the two reads, the call could throw. These callbacks are probably raised on the Unity main thread, and the socket handler lives on a `MonoBehaviour`, so this probably doesn't matter in practice. I still need to confirm that the socket messages are dispatched on the main thread. Copying into a local first would avoid the issue, but it would make every site heavier, so I'll only do that if the threading check turns up a problem. Argument evaluation is another subtle point. With `?.`, the arguments, such as `GameDB.item.Find(...)`, `data.ToObject<...>()` and `GetFamiliarity(weaponType)`, are not evaluated when there are no subscribers. Putting the call inside the `if` keeps that lazy behaviour. In `SetFieldCharacter`, `GetEquipFamiliarity()` is already called before the check and stays outside it as before.

Beyond these files, I should search the project for any remaining `?.` and `??` uses so that the constraint is actually met and not only partly. Direct invocation from outside the declaring type also assumes these members are public delegate fields and not `event`s. The existing external `?.Invoke` calls already imply that, so direct calls compile under the same access.

A test should pin down two things. First, with no handlers attached, calling `SetInventory`, `SetEquipments`, the health update and the field character setter completes without throwing. Second, with handlers attached, each one receives the same values as before. For example, the health delta should be the new health minus the previous `ability.health`, and `OnUpdateBattle` should fire after `OnEquipmentsUpdated`. For `ResponseJson`, a null `ResponseText` should still take the empty-string path and end up in the existing null-result handling.